When the sync HTML mailer sends a message whose subject has non-ASCII characters, the subject goes into the header as it is, not in an encoded form that mail readers can decode. A binary file attached by path can also arrive damaged, because the part is probably written without the file's content type and transfer encoding. Both the subject and the attachment should come through intact. The subject header should be pure ASCII and decode back to the original text. The attachment should be base64 encoded and decode to exactly the file's bytes.

The header builder vG writes "Subject: " followed by the raw subject string, so umlauts, Greek letters or a check mark go straight into the header. There is already a helper, Jqq.X, that takes a header name, a value, a line limit and a charset. I will pass the subject through it with the message's charset (H()). I give it int.MaxValue as the limit so the subject is never folded, and an ASCII subject should come out unchanged. In the part class, a part whose data comes from a file via gk writes only the content type and encoding that were set explicitly. When none are set, the file's bytes are written with no Content-Transfer-Encoding. Bytes such as CR LF, lines starting with dots and NUL will probably not survive SMTP that way.

gJ already works out a type and transfer encoding for a file. I will use the type as a default only when the part has no content type and is not flagged vul, and the encoding only when it has no encoding (-1), no raw encoding and is not flagged vul. Putting this in one place keeps the written header (TransferEncoding) and the encoded body (Encoded) in agreement. If the header says base64, the body must actually be base64. An explicit setting from the caller still wins.

The test extends SyncHtmlMailerSendsHtmlWithAnEmbeddedImage. It adds a subject mixing German, an en dash, Greek and a check mark, and attaches a file holding every byte value plus CR LF, dot lines and NUL. It asserts that the received Subject line is all ASCII and decodes through ewv.V to the original. It finds the part holding filename="data.bin" and requires base64 in that part's headers. It then decodes the body and compares it byte for byte. The marker no longer appears in the subject, so Received(marker) probably matches it in the HTML body instead.